Our print-layout tests for orders and finance leave three shipped layouts with no check. The first is a freight credit note, an invoice whose line is of kind 2, which should print from the credit sections of the consignment invoice layout. The second is the customer order bulk pick slip, whose preview should show the slip's number. The third is purchase-order receipt labels for an order that is still entered and not yet receipted, which should give one label per storage unit received. I want each of these pinned down so a layout or data-query change cannot quietly break them.

The test class already prints orders and finance documents through their real entry points and checks the output. It either renders a PDF and looks for ink in a page region, or captures the preview markup through ServicesPrintTests.PreviewMarkups. Three paths are missing: the credit-note branch of the consignment invoice layout, the bulk pick slip, and receipt labels built from prod_receiptlabels for an order not yet receipted. They are easy to regress because each depends on a particular shape of data that the other tests never set up.

For the credit note, I build the smallest invoice the printer will accept. I add an INVOICE auto-number and NUMBER_TRANSLATION params for Zero and One, which the totals probably need for amounts in words. I add a consignment with a supplied number, CN000001. The invoice has a single line with Amount -100, NumField7 set to 2 so the layout treats it as a freight credit, and NumField1 pointing at the consignment. The layout also reads sublines, so I insert one FMS_InvoiceSublines row with TextField5 'Freight' and NumField1 -100 straight through SQL against the saved line. Then clsDebtorInvoicePrinting.ConsignmentInvoice.PrintInvoiceToPDF must succeed and produce a single page. I check for ink at the region PrintedPage.HasInk is given (150, 10, 50, 7). I chose an ink check over text matching because this path renders to PDF, not markup. It should also leave no preview ErrorException and an empty message history.

The bulk pick slip needs a slip with an order behind it. OrderFinancePrintTests.AddBulkSlipWithAnOrder already builds exactly that: a CB auto-number, an entered status and one order. Rather than duplicate the setup, I widen that helper from Private to Friend so this class can call it. The test runs clsCustOrderBulkPickSlip.PrintBulkPickSlip under PreviewMarkups as superuser. It expects exactly one preview whose markup contains ">CB0001<", proving the slip number reaches the layout.

The receipt-label case is the most involved. I set up an ENTERED purchase-order status and a product NUT with a Carton alternate UOM that converts 12 to 1. The purchase order is PO0001-00 from Bolt Supplies with a receipt date. Its line orders 2 cartons, which is 24 in stock units. A batch detail row records L9 with 24 received. I then call clsPOReceiptLabels.GetReceiptLabelCountData with the order ID, a RECEIPTED status ID and the other arguments, and print the resulting dataset with a label count argument of 2. The exact meaning of the numeric arguments is worth confirming in clsPOReceiptLabels. The intent is that, because the order is not yet receipted, the labels come from the order lines and a label stands for one storage unit, so two cartons give two labels rather than 24.

The edge I care about is that count. The markup is a single preview split on "<!--PAGE-->", and it must yield exactly two labels. Each label must carry ">NUT<", ">PO0001-00 Bolt Supplies<" and ">Batch L9<", so the order number, back-order suffix, supplier and batch are all joined correctly. A label per stock unit, or a missing batch, would fail here.

Nothing outside tests should need to change beyond the helper's visibility. All three tests share the same trailing checks: Print_Preview.PrintPreview.ErrorException stays null and the connection's message history stays empty. Those checks ensure a swallowed error or a warning dialog cannot pass as a successful print. The PDF test cleans up its temp folder afterwards, as the existing PDF test does.